The enemy and effect scripts are hard to read. Nearly every access to transform, gameObject or enabled goes through a redundant cast of `this` to Component or Behaviour. Numeric literals are also wrapped in needless (float) casts. Please clean these scripts up so they read like ordinary Unity C#. The point is easier maintenance, with no change in how any object moves, spawns, pauses or is destroyed.

In ling_end_script, Start tilts the object with Quaternion.Euler(-60, 0, 0) and spawns my_ef parented to itself. Update rotates 5 degrees about y each frame, translates along -forward by 2, drops y by 1, and destroys the object when step reaches 80. pause and play toggle enabled. Every one of these goes through ((Component)this) or ((Behaviour)this). The class derives from MonoBehaviour, which already inherits transform, gameObject and enabled. So the casts do nothing at runtime and only add noise. I'll access the members through `this` directly. Where a float parameter takes an int literal, like Rotate(0, 5, 0) or Euler(…, 0, 0), I'll drop the (float) cast, since the implicit int-to-float conversion gives the same values. I'll leave -((float)60) alone, because it is harmless. This is a purely mechanical pass, not a rewrite of the logic.

The same cleanup applies to mig29_script, kosmo_script, mig29_end_script and probably more scripts. That includes casts on other objects, such as ((Component)this.my_shell_script).transform. One point to check is that overload resolution doesn't change. Euler and Rotate with all-int arguments should still bind to the float overloads, which I believe is the case. There is no new behaviour to test. A check that ling_end_script still self-destroys at step 80 and that the scripts compile cleanly is enough.